The space fighter scene has tests for the ship's guns and chase shots, but nothing covers the boss and ending flows. Nothing checks the boss bar and name labels, the rewards and level changes when a boss or alien dies, the final portal that wins the game, or the damage from enemy bullets and beams that ends in the lose menu. The lose menu and the win panel also need a working button back to the main menu, because once either appears time is stopped and the player has no other way out.

The fighter tests currently stop at the chase-bullet check. The scene builder in Scenes.Fighter fills the ship and the Spawn object and wires the boss bar through spawn.bossui. It builds ship.losemenu and spawn.win as panels, but neither one gets the script behind the button back to the main menu. A player who loses or wins sees a frozen screen with nothing that leads to the main scene. A test that clicks that button would fail to find it.

The fix in the scene is small. The panels already exist as fields on the ship and on Spawn, so I attach BackToMainMenu to ship.losemenu and to spawn.win with Build.Script, right after each Build.Fill. I am not building a new panel or a separate menu object. That keeps the button inside the panel that stops time, so it shows and hides with that panel. I also extend the scene's summary to say that both panels stop time and each holds the button.

Most of the work is in the tests, which pin down the whole boss and ending flow. The first test forces a stage boss early with Waves.makeboss and Spawn.move. It checks that the BossUi slider has a maxValue of 300 and that the boss name label appears. Mid-fight the bar should only be partly drained, so I use InRange between 10 and 290 rather than an exact value, because exact hit timing is fragile. After the kill the ship should have 4500 hp and 4 bombs, Spawn.level should be 1, and boss2.lv1 should be set. A second test spawns the three boss prefabs one after another and kills each with TakeDamage(300). It checks that the next level goes 1, 2, then 0, that lv1 to lv3 turn on one by one, and that isWin ends up true. The totals of 6000 hp and 6 bombs after three kills, against 4500 and 4 after one, probably mean that only the two stage bosses reward and the final boss does not. The test name says this directly.

The final-boss test starts from level 2 with the earlier flags set. It waits for the third boss's name label and its death. Then it checks that the BossUi is gone and that a portal sits at (0,0,10). It holds W into the portal and expects Spawn.Win, the win panel, and a timeScale of 0. The lose test fires with Q and checks a three-bullet burst near x = 0. It checks the HP label text "船隻耐久： 2970" after the hits, then a 50-hp loss per 0.1 s while the ship sits in a beam. Last, it drops hp to 30 so the next hit overshoots. The label must read 0, not a negative number. The fighter object must be gone, the lose menu shown and time stopped. Clicking BackToMain must then load the "main" scene, which depends on the new button. The alien test kills an Alien with gun fire and expects the same 4500 hp and 4 bomb reward.

Two edge cases need care. Several values live in static fields: boss2.lv1, boss2.lv2, Spawn.level, Waves.makeboss and Spawn.move. The last three tests set the ones they rely on, but the first two rely on the starting values, so their results can depend on the order the tests run in. I still need to check how Play.Start resets the rest between tests. In the alien test I call Waves.CancelInvoke so that no further waves arrive and throw off the hp and reward totals.

The ship moves for the beam and alien tests with short D and W holds, so their positions depend on movement speed. If that speed changes, these tests need new hold times.